The hand-written parser code for SQL control-flow statements (CONTINUE/RESTART IDENTITY, IF/ELSEIF/ELSIF/ELSE/END IF, ROLLBACK TO SAVEPOINT, CASE … END CASE) is cluttered with redundant casts. Every keyword match passes the parser to MλMatch through an explicit cast to BaseParser, even though the parser already is one. This noise makes the matching logic harder to read and review, and it is inconsistent with cleanup going on across the other parser files. I want these calls to read plainly, with parsing behaviour exactly unchanged.

Right now each keyword check in this file has the same shape. The code takes cursor.c.Value, calls MλMatch with a Tokens constant, passes (BaseParser)this as the parser argument and default(Matcher.RObjectType) as the type argument, then compares the nullable result with true or with != true. Both parts of that comparison carry meaning. The null-conditional call makes a null current token count as a failed match for == true and as a miss for != true. The cast in the middle adds nothing I can see: the class plainly derives from BaseParser, so this already converts implicitly.

The reason to change it is readability and consistency. The same cleanup is happening in sibling parser files. Some of them drop (BaseParser)this in the DOT, LPAR, PLUS, RPAR and IDENT checks. Others drop things like (UInt32) wrappers, (Token) null comparisons and "as Token" on cursor values. I want this file to match. The call sites are long and repeated, so removing the cast makes the token name and the polarity of each check easier to spot.

I am choosing to remove only the cast. I could also try to unify these sites into one helper that does match-then-MλMatched-or-MλFailed, since the pattern clearly repeats. But the branches differ. Some fail and reset to startIdx. Some just record the failure and fall through to a retry. Some save state such as savedEndCase before matching. Folding them together would risk changing control flow in a parser where the order of Save, Reset and Commit matters. A pure cast removal keeps every branch, bit operation on matchBits0, and cursor call exactly as it is.

The edge case I need to think about is overload resolution. If MλMatch has overloads, or is generic over the parser type, then passing this with the derived static type instead of BaseParser could bind to a different method or infer a different type argument. The sibling file calls MλMatch<RObjectType>(…, this, …) with no cast, and other files already pass a bare this. That suggests the signature accepts a BaseParser parameter and no closer overload exists for the derived type. I still need to confirm this on MλMatch's declaration before relying on it. I also keep default(Matcher.RObjectType) as it is, because that argument fixes the type parameter and removing it would matter.

Everything else in this file stays the same. That covers the MλMatched and MλFailed calls, the assignments to p0, p1, endIfToken and endCaseToken, and the matchEnd handling before END. The call sites to touch are CONTINUE, IDENTITY, RESTART, IF (both the opening one and the one after END), THEN (twice), END (in both the IF and CASE endings), ELSEIF, ELSIF, ELSE, TO, SAVEPOINT and CASE (both the opening one and the one after END). After editing, I should search the file for any leftover "(BaseParser)this" so the cleanup is complete, and build to catch any overload surprise.

No new behaviour means no new tests are strictly needed. The existing parser tests should still pass unchanged. If coverage is thin, I would want cases to pin down the paths these sites guard. Those are CONTINUE versus RESTART IDENTITY; IF … THEN with ELSEIF, ELSIF and ELSE branches ending in END IF; ROLLBACK TO SAVEPOINT; and CASE … END CASE. I would also test END followed by something other than IF or CASE, so the retry path is exercised. Running these before and after confirms the match results and cursor positions are identical.